The completion test for members after "System.Console." no longer matches the document API. The old call passes the qualifying names and a residue string as separate arguments, and the test should use the current declarations entry point so it compiles and keeps checking that WriteLine appears with its description and glyph.

The test builds a checked document holding "System.Console." and asks for declarations at line 2, column 15. It passes the qualifier array and an empty residue string directly to GetDeclarations. The document API now probably exposes a retrying variant, GetDeclarationsWithQuickRetry, which takes the caret position plus a PositionalInfo describing the completion context instead of raw name parts. The test needs to call that form. Passing a dot-after-name case built from the same "System", "Console" names expresses exactly the "member access after a qualified name" situation. The empty residue argument goes away because that case carries no partial identifier.

The assertions stay the same. The result is still unwrapped through FSharpAsync.RunSynchronously and .Value. They pin down that WriteLine is returned, that its description contains the string-overload signature, and that its glyph is non-zero. These checks confirm that the new context type still yields WriteLine with the string-overload description and a non-zero glyph.